The test suite reads the movie list in the main window in two places. The drag-and-drop and settings tests have their own private helper for it. Another test spells out the same long grid query inline: the movie names from the second column, sorted. Both carry the same knowledge of how the movie grid is laid out. If that layout changes, someone has to find every copy and keep them in step. The movie list should be read one way, from the shared window fixture, in the same way the music rows already are. The tests should keep asserting the same names.

Today this test class has a private Movies() method. Inside the window's On() call, it walks dgvMovieList.Rows, takes Cells[1].Value.ToString() from each row, orders the names, and returns an array. It is used four times: after the refused re-drop of clip1, after dropping clip3, after the Delete key removes clip3, and once more in the settings test. Another test file repeats the exact same lambda inline to check that clip1 and clip2 are listed at startup. The window fixture already offers helpers like MusicRows() that read grids on the UI thread. So the movie list is the odd one out: it is read by duplicated code that depends on the column layout.

The natural home is the shared window object that w points to. It already wraps On() and Form and is available to every test class. I'll add a public Movies() there with the same body, calling On and Form directly. Then I'll remove the private copy here and change each call to w.Movies(). A base class or static utility for the test classes is another option. But the other helpers already sit on the window wrapper, and it already owns the form and the thread marshalling, so keeping it there is consistent. The inline lambda in the other test file gets swapped for the same call.

The behaviour has to stay identical. The names still come from column index 1 and are still sorted with OrderBy, so assertions stay order-independent with respect to grid row order. The expected arrays, such as clip1, clip2 and clip3, need no change. The separate check that column 0 holds a Bitmap stays inline, since it is a different question. The tests themselves are the check: they should pass unchanged, which proves the shared helper returns what the private one did.